The house scene has no cash to steal and no front door, so the save/load round trip in the house test never covers picking up cash or a door's opened state. The scene needs both, and the test should prove that taking cash credits the player and that an opened door stays open after reloading.

Right now the house test makes a fresh profile, takes the watch, carries the TV to a new spot, and reloads. Then it checks that the watch is gone from the world and in the inventory, that the TV kept its position, and that the player is back at (-3, 0, 0). The house has no cash item and no door, so two kinds of saved state go untested: cash that becomes a number instead of an inventory item, and a door's opened flag. I'm adding a Cash item in the home data, marked isCash with a cashValue of 200. I'm also placing a "cash1" in the room and a "FrontDoor" with a SimpleKey lock type, created unlocked.

In the test I take the cash and assert that the HUD's cashText shows "$200" after a wait. Reading the screen checks what the player actually sees. It also catches the case where cash lands in itemsList instead of the cash counter. Next I walk to the door, look at House/FrontDoor, press the interact key, and wait. After the reload the test should pin three things: Saved("cash1") is null, so the pickup is not undone; PlayerInventory.cash is 200, so it is not counted twice or lost; and FrontDoor's DoorObject.opened is true. The existing watch, TV and position checks stay as they are. The inventory check uses Single(), so it also confirms the cash never entered the item list.